The order-import code is hard to read because it uses one- and two-letter variable names: `p` for each product in the order loop and `io` for the import dialog. The names should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The import dialog's `Init` casts the table to `PurchaseOrderS`. It then walks `order.ProductSList` with a loop variable called `p`, and for each product adds `Math.Ceiling(p._TempQuantity)` lines. Each line copies Name, Model, Standard, BrandId and `_TempPrice` from `p`, plus order fields, with an incrementing code suffix. In `ImportByOrder` the dialog instance is called `io`, which can also be read as an abbreviation for input/output. The logic is fine. The short names just make the object-initialiser block harder to scan. I'll rename `p` to `product` and `io` to `importOrder`.

This is a pure rename inside local scopes. The only things to check are that the new names don't shadow a field or property of the form class and that every use inside the loop gets renamed. Because nothing else changes, the existing behaviour is the baseline. A test should confirm that importing an order still yields the same number of lines and the same codes, names and prices as before.